InventoryService still uses old enum member names: StockMovementType.Opening when posting an item's opening stock, and WasteSource.RawMaterial when recording waste. The shared enums have been renamed across the codebase, so this service no longer matches them. It needs to compile and keep behaving as before.

The service posts an opening stock movement when a new item is created with a positive opening quantity. Its waste path branches on the source: a raw stock item is taken out of stock directly, and a menu item is resolved through its recipe. Both spots refer to enum members that, elsewhere in the project, now go by OpeningBalance and InventoryItem. The stock engine's average-cost rule already checks for StockMovementType.OpeningBalance, and its waste record uses WasteSource.InventoryItem. The demo data uses OpeningBalance as well.

I am only renaming here. I will not add aliases or mapping layers, because the rest of the code already uses the new names and a single name keeps things consistent. Nothing about the meaning changes: an opening balance should still feed the weighted average, and direct item waste should still take the non-recipe branch.

I still need to check any persisted enum values and other switch statements that match on these members. A test should confirm two things. First, creating an item with opening stock posts an OpeningBalance movement and sets its average cost. Second, waste recorded for an inventory item deducts from that item directly.